On Mono, the picture view in the enforcement playback screen fails to show an evidence image whenever the path comes from the settings. Those paths use backslashes. The test for a recorder's disk expects the copied picture to appear in the view. Make the image load under Mono, with the same behaviour on Windows.

The `ImageFile` setter clears `pictureBoxImage.Image` and then calls `Image.FromFile(value)` on the path. The paths come from the settings, so they are built with backslashes. Under Mono, the ordinary file calls go through MONO_IOMAP and have these separators mapped, but `Image.FromFile` does not. The load therefore fails and no picture is shown. I read the bytes with `File.ReadAllBytes`, which does get the mapping, and build the image with `Image.FromStream` over a `MemoryStream`. A side benefit is that the image no longer holds the file open. On Windows the result is the same.

The stream stays undisposed because GDI+ needs the stream kept alive for the image's lifetime. Normalising separators in every caller would touch many places and would not fix the single point that breaks. The test should copy a jpg onto the disk-reader path, run the disk worker, and assert that `pictureBoxImage.Image` is not null.